Each reconnect piles another set of analysis controls onto the four tabbed pages instead of replacing them. The Parametry dialog opens without the saved settings loaded, so it shows the wrong AutoStart state, and saving could wipe stored values. One theme menu item applies the wrong theme. All three should behave correctly.

When a connection succeeds, the connect handler calls ZasilKontrolki. That method creates new ctrAnaliza instances and adds them to radPageViewZakup and the other pages, but nothing removes the earlier ones. After a disconnect and reconnect, every page holds a second set. The comment by the ZasilKontrolki call already says so. I could track a flag or clear the pages on disconnect. Emptying every page of radPageView1 at the top of the connected branch in ZasilKontrolki is simpler, because it covers any path into that method. The comment should then say that the controls are replaced.

radMenuParametry_Click creates Parametry and calls ShowDialog without filling it first. The checkbox therefore does not reflect Settings.Default.AutoStart, and pressing save probably writes empty values over stored settings such as ZestZDWgKh_SQL. I will call the dialog's ZasilKontrolki with null before showing it. I still need to check what that argument means. radMenuItem1_Click sets TelerikMetroBlue, but the item is probably meant to apply Windows7, so I will fix the name. A test should open Parametry with AutoStart saved as true and assert the box is checked. It should then clear the box, save, and check that AutoStart reloads as false while ZestZDWgKh_SQL still starts with SELECT.